Repeatedly disabling and enabling a UI element with UIRandomizePosition seems to let its pivot wander away from the original layout. Two such elements enabled together often land on the same random offset. Each enable should give an independent offset from the authored position.

On every OnEnable, UIRandomizePosition sets startPosition from the RectTransform's current pivot and then computes random offsets from it. After the first enable, that pivot has probably already been offset, so each later toggle stacks a new offset on the last one and the element drifts. OnEnable also calls UnityEngine.Random.InitState with DateTime.Now.Millisecond. Two components enabled in the same millisecond get the same seed and therefore identical offsets. The reseed also disturbs every other user of the shared generator.

I will capture startPosition once in Awake, which runs before the first OnEnable, so the authored pivot stays the base. One trade-off: a pivot changed deliberately at runtime will not become the new base. I will drop the reseed entirely and let Unity's generator advance normally. The test should put a second component on an object named "Other" under the first object and toggle the first object many times. On each pass it should assert that their pivots differ and that pivot.x stays within 0.4 to 0.6.